The search algorithms hard-code their tuning defaults and limits as bare literals scattered across constructors and guards. The convenience constructors of WeightedAStarAlgorithm pass a literal 2f as the heuristic weight, BeamSearchAlgorithm's pass a literal 2 as the beam width, and validation compares against literal 1 and 1f. There is no single place that states what the default weight or beam width is, or what the accepted minimum is. That makes the defaults hard to find, easy to let drift apart, and unclear to callers who want to match them.

Today the two shorter WeightedAStarAlgorithm constructors both forward to the full constructor with 2f as the heuristic weight: the one that takes an equality comparer and the one that uses EqualityComparer<T>.Default. Separately, InternalWeightedAStarAlgorithm rejects a heuristicWeight below 1f with ArgumentOutOfRangeException. BeamSearchAlgorithm follows the same pattern. Its convenience constructors pass 2 as the beam width, and its guard throws when beamWidth is below 1. The defaults are repeated per constructor, and the minimums sit inline in the checks, so the relationship between "default" and "minimum" is implicit.

I want these values named once per algorithm and referenced everywhere. So I'm routing them through small value holders, WeightedAStarAlgorithmValue with DefaultHeuristicWeight and MinimumHeuristicWeight, and BeamSearchAlgorithmValue with DefaultBeamWidth and MinimumBeamWidth. Both the forwarding constructors and the range checks then read from one source. I could put private constants on each generic class instead, but a constant on a generic type has to be qualified with a type argument to be referenced from outside. Keeping them in a non-generic holder avoids that and lets the internal implementation share them. These holders need to exist with the same values, 2f/1f and 2/1, so behaviour stays identical.

Edge cases: the comparison stays strictly "less than" the minimum, so exactly 1 remains accepted. The default must still satisfy the minimum. Tests should pin down that the parameterless-weight constructors behave as if given the default weight, and that weights and beam widths just below the minimum throw ArgumentOutOfRangeException while the minimum itself is accepted.